The shared channel and instrument-generation identifiers are being renamed to one consistent scheme. Right now each template spells them its own way: this basic environment model uses the letter-style channel names A and B, other templates use Channel1 and Channel2, and generation checks refer to an SLMV4-style value. This model has to move to the unified names like the other templates, so the project builds and reads the same everywhere. Nothing should change at runtime: the same parameters, commands, setup groups and full-scale updates must appear for each channel and each instrument generation as they do today.

This model refers to the two measurement channels as TChannels.A and TChannels.B. It does so when it creates the two InputParameterGroup and TransducerParameterGroup instances, when it subscribes to FullScaleLevel and its channel-2 counterpart, when it adjusts sensitivity units for the second transducer, and when it calls UpdateFullScale for both channels after the wind screen parameters are reconnected. It also gates three features on SlmGeneration.SLMV4: the trigger input voltage no-save parameter, the MatronSwitchCommand, and the SetupParameterGroups variant whose Input group carries TriggerInputType.

The other templates being touched with this one use TChannels.Channel1 and Channel2, so the same enum is spelled two ways across the project. The enum members are now called Ch1 and Ch2, and the generation value is G4. Every reference here has to follow, or the file stops compiling. The work is a mechanical rename: A becomes Ch1, B becomes Ch2, SLMV4 becomes G4. I also update the comments that mention "SLMV4 on" so they describe the generation check correctly.

I could keep the old member names as obsolete aliases and avoid touching callers. That would leave three spellings in place, which is the problem being fixed. The rename is also already going through sibling files such as the logging and enhanced logging CPB models. So I switch the references directly and don't add a compatibility layer.

Two assumptions need checking. First, the generation gates compare with >=. That only keeps its meaning if G4 sits at the same ordinal position SLMV4 had relative to the older generations. Otherwise a G3 instrument could gain MatronSwitchCommand, or a G4 one could lose the TriggerInputType group. Second, the channel-2 parameter keys are built as "FullScaleLevel" + ChannelName(TChannels.Ch2), and the same pattern is used for TransducerNominalSensitivity and CalibrationSensitivity. If ChannelName derives its suffix from the enum member's text, the keys change from a "B"-based suffix to "Ch2". The lookups would then throw, and stored setup and system files would stop matching. I still need to look at ChannelName to confirm it maps values explicitly. The numeric values also matter, because other code indexes arrays with (int)TChannels.Ch1 and Ch2, so Ch1 and Ch2 must keep the values A and B had.

The rename has to be complete across the project. The remaining templates and anything else that names TChannels or SlmGeneration members need the same update, including code that is not compiled in every configuration, where a stale name would go unnoticed. Serialized setup files may also persist channel or generation names as text, which would need a look.

Tests should pin down behaviour, not names. A model built for a generation below G4 should have no MatronSwitchCommand and no trigger input voltage no-save parameter. One built for G4 or later should have both. SetupParameterGroups should return the TriggerInputType variant exactly from G4 onward. Both channel input groups should connect, and changing either channel's FullScaleLevel should fire the handler. Reading an existing setup file should still resolve the channel-2 transducer and calibration sensitivity parameters by their existing keys.